The server-debug tests use bare numeric IDs, such as 122 for the dungeon reward item and 5 for the enemy spawned in the debug-damage test. A reader cannot tell what these numbers mean without looking them up, and if an ID is renumbered the tests can go on passing against the wrong item or enemy. The tests should name these items and enemies through the game's existing enums. The checked values should stay exactly the same, so test behaviour does not change.

Today the server settings fixture in ServerDebugTests fills s.Dungeon.Items with seven copies of 122. Later the test checks that Game.DailyDungeon.itemId equals 122. DebugDamageAllOnlyInDebugBuilds calls Game.LevelM.SpawnSpecific(5). Both numbers are magic values. Sibling tests already treat 122 as the Dragoon Casque and 5 as a goblin, and they carry comments saying so. The E namespace already has enums such as E.StatsOverall, and the other test files are being moved to E.SpecialItems, E.Enemies and similar. So I cast through (int)E.SpecialItems.DragoonCasque and (int)E.Enemies.Goblin and don't add local constants. A local constant would just copy the mapping and could drift away from the game's own definition.

The point that matters is that the enum members must really equal 122 and 5. If they don't, the fixture and the assertion still agree with each other, but the fixture would quietly point at a different item. The debug-damage test would also spawn a different enemy, and the isAlive check might then mean something else. I still need to confirm those values in the enum definitions. The fixture value and the assertion have to use the same member so they stay in step. The other hard-coded numbers here, such as 300f, the day 3 and the sale item ID 0, are not entity IDs in the same sense, so I leave them alone. After the change, the suite should pass exactly as it does now.